The using block at the top of CtrlInpatient has grown a long tail of namespace imports that the class probably no longer needs. Some of them name utility, dialog, settings, viewer, entity, panel and editor-interop namespaces. The same clutter appears across other OutpatientMain source files. It makes the real dependencies of the inpatient control hard to read and couples it to assemblies it may not use. I want each file to import only what it uses, while still building and behaving exactly as before.

CtrlInpatient, a ResidentControl in Com.Obvivio.OutpatientEMR.OutpatientMain, opens with a large set of using directives. Several of them appear to serve nothing in the class body. These include Com.Obvivio.OutpatientEMR.Common.Util, DictionarySelector.Control, SysMaint, PubSystem.DialogForm, Common.Settings, PubSystem.Viewer, the OutpatientMain entity, panels, dialog and partialControl namespaces, AxNSOOFFICELib, HealthEducation.utils, Common.Constants, com.obvivio.his.model.sys.dto, Changyongzhenduanwh and Mjzzlxxy.UI. Unused imports compile silently, so they pile up as code moves out. The result is noise, and possibly project references that look required when they are not.

I only want to prune directives, not touch code, so the file's behaviour should not change. The risk is that an import looks dead but actually feeds a type, an extension method or something the designer-generated partial needs. This is a partial class, so the Designer half has its own usings and is not affected. Extension methods are the main trap, because nothing in the code names their namespace. I keep the ones the class clearly still uses, such as the Sevicetransfer, model.emr and dto namespaces, DotNetBar, the manager and NsOfficeEditor namespaces, QualityControl, DeathReport and SXZhuanZhen. I drop the rest and let the compiler decide. Files that duplicate a using may need a second pass, because duplicates only give warnings.

Other OutpatientMain files get the same treatment, and some of those lists are much longer. After that, I need to check whether any project references are left with no users before removing them. The check here is a clean build with no new unresolved-type errors. I also want a quick run of the inpatient control, in case anything resolves through reflection.